Calling SetSchema on the MySQL compatibility connection provider updates the Schema property, but connections still open against the schema given at construction. After a schema switch, the connections the provider hands out should target the new schema. Otherwise callers silently query the wrong database.

Right now the constructor builds ConnectionString once via CreateConnectionString, and ConnectionString is a get-only property. SetSchema only assigns Schema. GetConnection reads ConnectionString, so after a schema change it still uses the old one. The constructor comment even admits this. The cause is that the string is a snapshot while Schema is mutable.

I could compute the connection string on every read instead of caching it. But keeping the cached value and rebuilding it inside SetSchema is the smaller change. It also keeps ConnectionString cheap to read and keeps its meaning as "what GetConnection will use." So I'll give ConnectionString a private setter, have SetSchema call CreateConnectionString after assigning Schema, and update the constructor comment to match. Connections opened before the switch are unaffected, which seems right. A test should construct the provider with one schema, call SetSchema with another, and assert that ConnectionString, and the connection GetConnection returns, reflect the new schema.